The server start tests write a port into the embedded settings database and never put the old value back. After they run, the saved server port is left at a random free port, or at the invalid "70000". Later tests and real use of that database then see the wrong port. Each test should leave the saved port as it found it.

Today ServerListensOnTheSavedPortReadsEvaluationAndGoesToTheTray calls SmartServerEmbeddedDB.Instance.UpdatePort with a FreePort value. BadPortShowsThePortMessageAndDoesNotListen stores "70000". Their Finally blocks only call StopServer, so the changed port outlives the test. MainWindowTests.WithServer has the same gap. Because of this, other tests can depend on run order. ScreenTests asserts that the port is literally "8000", which is only true if nothing earlier has left a different value behind.

The fix is to read ServerPort into a local at the start of each test's lambda, before anything calls UpdatePort. Then, in the Finally block, after StopServer, write that value back with UpdatePort. The restore goes inside Finally so it also runs when an assertion fails. I ignore UpdatePort's return value there, because an Assert in Finally could hide the real failure. I could instead wrap the whole body in a shared helper, but an explicit save and restore in each test is enough for now. ScreenTests should compare against the port it read at the start rather than a hard-coded "8000". The check that matters is that, after each test, ServerPort is back at its starting value, whatever the test order.